In the import code, the list of all competitions is held in a variable named `competition`. Next to the single `status.Competition` it reads like one competition. The file array is also declared and assigned on separate lines for no reason. I'd like this tidied so the import routines are easier to read, with the import behaviour unchanged.

Right now `ImportFile` loads every competition from `context.Competitions` into a list called `competition`. It then assigns `status.Competition` from `competition.FirstOrDefault` by matching `ExternalId` against `data[0]`. The singular name makes that line look like it compares one competition with another, when it is a search over all of them. I'll rename the list to `competitions`. It is only used in that lookup, so nothing else in the method needs to change. I'll also merge the separate `string[] file;` declaration into the `File.ReadAllLines(filename)` assignment.

The other importers have the same pattern, so I'll make the same renames there to keep them consistent. I'll leave their `Encoding.Default` arguments and stream readers alone. Behaviour doesn't change. An unmatched `ExternalId` still gives State 1, as it does now.